When the CPU attacks, its kick often does not send the ball toward the point it says it is aiming at, so CPU shots look random. The match test only checks that the ball ends up on the player's side (z below -0.3), so wrong aiming goes unnoticed. The CPU's shot should travel along the line from the ball to its logged target. When no piece is behind the ball, the nearest piece should run on past the ball by 30% of its distance to it. Tests should lock both behaviours in.

In CpuProcess, each candidate direction is swept toward the ball, and on a hit the piece is moved there with MovePosition. targetVec is then taken from goalkickPieceRigidbody.position. MovePosition only takes effect at the next physics step, so that position is still the old one, and every angle is measured from the wrong point. The angle is also taken between aimVec and targetVec directly, but aimVec seems to carry z in its y component, so it needs to be turned into an x,0,z vector first. The non-crossing fallback overwrites BallVec_goal with whatever candidate comes last instead of keeping the one with the smallest angle. The jittered raw vector is not made a unit direction either. I'll read the contact point from hit.point, flatten aimVec, keep only the best fallback, and normalise the jittered vector.

A pass/fail check on where the ball ends up cannot catch any of this. The test should compare directions instead. It will read the logged aim ("ボールショットコース") and the logged start of the ball's iTween move ("ボールのiTween移動開始"), take both relative to the flattened ball position, and require the angle between them to be under 3 degrees. It then waits 60 frames and keeps the old z < -0.3 assertion.

For the second scenario, I'll restart with Kickoff(3), place the ball at (2.5, 5), and set noTouchTime to 9.9 so the CPU acts. The test takes the nearest VsPiece, reads where its attack move goes ("CPUの攻撃時iTween移動開始"), and asserts that this distance is 1.3 times its distance to the ball, to one decimal place.

A small helper can step up to 90 frames until a line with a given prefix appears, then parse its first two numbers as x and z. The number pattern has to allow signs and exponent notation, because Unity may log small values like that.